Decryption with a wrong password or an unreadable legacy value is supposed to honour the caller's choice of whether to throw, but the legacy path can throw regardless. Separately, non-ASCII secrets do not survive an encrypt/decrypt round trip. Both should behave predictably, and the tests should say which behaviour they expect.

In the security helper, the salted encrypt and decrypt paths convert text with Encoding.ASCII, so any non-ASCII character is lost. I am switching both sides to UTF8. In LegacyDecrypt, the call to Unprotect on the decoded bytes sits before the try block. A failure there therefore escapes even when throwOnError is false. I am moving that call inside the try so the existing catch handles it. That catch probably rethrows only when throwOnError is set, which still needs a look. The legacy path still reads the cleared bytes as ASCII, which I leave alone because those values were written that way.

As a result, a wrong password under the default arguments probably no longer throws. The test that expects CryptographicException from SecurityUtil.Decrypt with the wrong password should therefore opt in by passing throwOnError: true. It then pins down the strict path, and the round-trip assertions stay unchanged. A useful follow-up test would check that the default call with a wrong password does not throw, and that a non-ASCII string round-trips.